Other code refers to the security level and data-loaded state enums by names they do not define: None for a cancelled login, and Neither, SupportsECS and Both for the loaded states. Those references fail to compile. The enums should accept these names and map them to the existing states.

The security-level enum ends with Level_4 and UNSECURED, and it already has an INVALID member. The data-loaded enum has NODATA, SYS and BOTH. Callers probably use None, Neither, SupportsECS and Both, which match the meanings of INVALID, NODATA, SYS and BOTH. I don't want to rename the existing members, because other code may still use the current names. I also don't want to touch every call site. Adding alias members avoids both. Each alias gets an explicit value taken from an existing member, so no new numeric values appear. Because the aliases come after UNSECURED and BOTH, the existing members keep their values. Both and BOTH are separate identifiers in C# because names are case-sensitive.

One edge case: once two names share a value, ToString and Enum.GetName may return either name. Any code that logs these values or compares their string form needs a look. A test should check that each alias equals its target member and that the earlier members keep their values. The callers that use the new names also need to be rebuilt to confirm they now compile.